Under Mono, choosing a program from File > Open With does not behave like the Send To menu beside it. The File menu should close once a program is picked, and the picked program, not just the first one listed, should be started with the selected file. Today the program's dropdown is not tied to the item that opens it, so the File menu can stay open after a pick. I want a pick from Open With to start that program with the file and close the File menu, and I want a test that pins this down.

In MainForm, the code that prepares the shell submenus already sets sendToContextMenu.OwnerItem to sendToMenuItem. Its comment explains why. Mono leaves a shared dropdown's owner at whichever item was last given it. Windows Forms on .NET instead makes the item that shows the dropdown its owner. The owner chain matters when a dropdown item is clicked, because the menus above it close along that chain. openWithContextMenu gets no such assignment. Under Mono its owner is probably stale, so clicking a program in it does not close the File menu.

The fix is to give openWithContextMenu the same treatment, with openWithMenuItem as its owner, next to the Send To line. I could instead close the File menu by hand in the click handler. That would be a second way of doing the same job, and it would leave the owner wrong for anything else that walks it. Matching the Send To fix keeps both submenus consistent.

The test has to make Open With list real programs. It writes registry entries into Mono's registry under an extension made unique with a Guid, using the key and value names the code reads, which come from ResourceStrings. Each of two programs is a small shell script, made executable, that appends its first argument to a log file. Its command line is the script path followed by the argument placeholder. I use two programs and click the second, found by its text starting with its path, so the test shows the picked program runs and not simply the first. After selecting the file, the test opens the File menu and the Open With dropdown, clicks the item and pumps events. It then checks that the logged line ends with the document's path, using EndsWith because of the hidden separator's placeholder, and that the File dropdown is no longer visible. A finally block deletes the type key and both program keys without throwing if they are missing, so a failed run leaves nothing behind.